Arc interpolation on any card other than the first moves the wrong axes. Today arc_move_multicoor sends the axis numbers to the card exactly as the caller gives them, and it ignores CardNo. Straight-line moves through line_multicoor already work per card. Arc moves should address the axes of the card the caller names, in the same way.

Right now arc_move_multicoor passes AxisList straight to DMC1C80.d1c80_rel_arc_move or d1c80_arc_move. Which call it uses depends on posi_mode: 0 means relative, and any other value means absolute. The doc comment even says that CardNo and crd are not used. So a caller who asks for an arc on card 1 with local axes 0 and 1 actually gets global axes 0 and 1, which belong to card 0. line_multicoor handles this by offsetting each local axis by the card. I'll do the same here. I'll build a new array in which each entry is CardNo * m_axisNum + AxisList[i] and pass that to both calls. I'm building a new array instead of changing AxisList in place, so the caller's array is not changed.

crd is still not used, and posi_mode still chooses between the two calls as before. The doc comment needs to say that entries are now global indexes on card CardNo. Existing callers that already pass global axis numbers probably need to be checked, because they would now be offset twice. A test should pin down that card 0 gives the same axes as the input, and that card n gives each entry plus n * m_axisNum, for both relative and absolute mode.